The user analytics repository has two won-deals implementations. One is an older GetWonDeals that reads a free-text date filter and a team id, and one is a newer won-deals method built on the shared analytics filter. The old one no longer matches how the filter body is shaped or how responses are reported. Its "weekly" range runs forward from today. It also runs a pipeline query whose result it never uses. I want one won-deals endpoint, under the existing GetWonDeals name, that honours the common preset-or-custom-range filter.

The GetWonDeals here switches on dto.DateFilter lowercased. "yearly" and "monthly" cover the calendar year or month. "weekly" starts at today and ends seven days later, and "today" covers only today. Anything else falls back to dto.StartDate.Date and dto.EndDate.Date. It then loads every pipeline's user and team ids into pipelineTeamUserData, which nothing reads. It calls PipelinesRevenue with dto.TeamId and wraps the result in a ResponseType using Success, Message and ResponseData. The filter is now a preset FilterBy or a nullable StartDate..EndDate pair, plus user, team and pipeline ids. This body no longer fits it, since it treats StartDate and EndDate as non-nullable dates and uses DateFilter and TeamId, which the filter does not carry. The partial class also gets another implementation, which I am renaming from GetWonDealsAnalyticsAsync to GetWonDeals so the interface and route keep their name. Two members with the same signature in one partial class cannot coexist, so this old body has to go. Adapting it would only duplicate the newer logic.

PipelinesRevenue stays in this file. I still need to check whether anything else calls it, or whether it becomes dead code. The interface IUserAnalyticsRepo and the controller probably already refer to GetWonDeals, but both need a look. A test should pin down that the won-deals route reaches the single remaining method. It should also check that a FilterBy preset and an explicit StartDate..EndDate both produce results, and that a filter carrying only one of the two custom dates is handled without throwing.